The status viewer control stops listening as soon as any status tile is removed, and the gap left by the tile stays empty. Messages from the modules also do not seem to line up with its contract. A listener that fails to open is left half-built. The viewer should keep showing module status for as long as it is open.

Right now StatusViewer_ControlRemoved calls host.Close(). This means that removing any child control shuts down the whole listener, and later heartbeats have nowhere to go. The handler should instead call RearrangeControls so the remaining panels close the gap, and the host should stay open. Closing the host belongs with disposal of the viewer, which is how the other StatusViewer variant handles it. Whether this control's Dispose already closes the host still needs a look. If host.Open fails, the catch only logs the error and leaves the faulted host in the field. I will abort it and set it to null, because calling Close on a host that never opened would throw.

StatusMsg and IModuleStatusSvc use the default contract namespaces. The senders expect http://MelneTra, so the actions and the data contracts do not match. I am putting that namespace on this side rather than changing every sender. A test should check three things: removing a tile keeps the listener receiving messages, a message from a module client arrives intact, and a failed open leaves host null.